The test scene setups for Prophecy and Answer fake their visual effects by writing blank prefabs straight into each effect manager's private "effect_table". That skips the managers' own loading path, which binds and loads effects from the effect packs' asset bundles. Tests therefore never exercise the real loading code, and they break whenever that table's internals change. The fake effects should instead be available as bundle assets under their asset names, so the managers find them the same way they do in a real run. The extra component on the level-up flash effect must be kept.

Today both RegisterProphecy and RegisterAnswer create the effect manager inside the scene builder callback. For Prophecy that is a ProphecyEffectManager; for Answer it is an AnswerEffectManager. Each builder then calls ProphecyScene.Effects with that manager and a list of names. The helper reflects into the manager's "effect_table" Hashtable. For each name it makes a blank object with a "body" child carrying an Animator, marks it as a prefab with Engine.Prefab, and writes its transform into the table. The builder then assigns the manager to "effect_manager_". Answer also adds an EffectDepthSet to the returned "ef_answer_levelup_flash" object.

The problem is that this pre-fills a private table that the real managers build for themselves when they bind and load the effect packs' bundles. Filling it by hand bypasses that code. The managers' loading path goes untested, and the test depends on the table's field name and value type. I am changing the helper so it takes no manager. It registers each blank prefab as a resource named after the asset plus ".prefab" through Engine.RegisterResource, and it still returns the name-to-object dictionary. The managers should then resolve them through the normal bundle lookup. I should check that the effect pack loaders really ask for names in that "<name>.prefab" form. If they don't, the registration will miss silently.

Because the helper no longer needs a manager instance, the Effects call no longer has to sit inside the scene builder. It can run once, up front in each Register method, before SceneKit.Register. The builder then just creates the blank manager component and sets "effect_manager_" in one expression. That also means the art is registered before any scene instantiation, so it is present whenever the manager starts loading. I could have kept the call inside the builder, but then resources would be re-registered every time the scene is built. Registering at setup matches how the bundles exist independently of any scene.

The EffectDepthSet addition moves out with it and operates on the same returned dictionary entry. Since the object is the registered asset itself, the component should carry over to whatever the manager instantiates from it, the way a real prefab's components would. Whether instantiating from a registered resource copies added components needs a look in the engine stub. I also need to confirm RegisterResource accepts repeated names without complaint, in case these Register methods run more than once per test session. Previously the objects were passed through Engine.Prefab. I should check whether RegisterResource implies the same prefab treatment or whether the objects now stay live in the scene.

Other callers of ProphecyScene.Effects with the old two-argument shape would stop compiling. Any other scene registrations using it need the same change, and I should search for them. The Prophecy names are "ef_answer_flameflash", "ef_answer_flash", "ef_answer_prophecy_00" and "ef_answer_prophecy_01". The Answer list keeps its fifteen names unchanged.

A test should pin down a few things. After Prophecy and Answer scenes are built and their managers have run their load step, each listed effect resolves to the registered object with a "body" child and an Animator. The level-up flash instance carries EffectDepthSet. No test code touches "effect_table" any more, so a missing or misnamed asset surfaces as a manager load failure rather than being masked by a pre-filled table.